The report-building code in the Reports namespace leans on two helper classes named Foo1 and Foo2. The names say nothing about their role, so every reader of ChartReportData, PivotData, prePivotData, ExtractData and the other builders has to trace their use to learn that one holds per-grouping-column subtotal state and the other holds per-data-field grand totals. The wanted outcome is that these types, and the lambda parameters and list variables that refer to them, carry names that state their purpose. Report output must stay exactly as it is now.

Right now ChartReportData keeps a List<Foo1> called ExistigColumns and a List<Foo2> called Grandtotal. Each Foo1 entry holds a grouping column's name in Column1, the last value seen for that column in Column2, and a double array of running sums in Column3, one slot per DataField in DataField order. When the value in a column changes, or the lookup over the outer columns finds a mismatch, that array feeds a "Subtotal- " row. Each Foo2 entry holds a data field's name in Column1 and a grand total in Column2, summed per source row and written into GrandNoNameDataRow at the end. The behaviour is fine. The trouble is that the names Foo1 and Foo2, and the lambdas foo1 => foo1.Column1 == ..., hide all of this.

The cause is purely about naming. Foo1 and Foo2 read like throwaway names. The same pair shows up in PivotData, where the lists are foo1ComparingList and foo2ComparingListSubtotals, and also in prePivotData, ExtractData and one more builder. So whoever reads any of these methods has to work out the meaning again. I want names that describe the contents: ForSum for the per-column running-sum record and ForGrandTotals for the per-field total record. They fit beside the existing ForTrigger class, whose doc comment I also want to make concrete: column name plus last value, used by ValueToBrushConverter.

I could add comments at each use site and leave the types alone. The type name appears in every declaration and every lambda, though, so comments would drift while the meaningless name stayed. I could also rename the fields Column1, Column2 and Column3. That would touch far more lines and every consumer, and ForTrigger uses the same field shape, so I am keeping the fields as they are. This change renames the types, the lambda parameters (forSum, forGrandTotals) and, in PivotData, the list variables (listForSum, listForGrandTotals). I leave ExistigColumns and Grandtotal in ChartReportData alone to keep the change narrow. I also leave the Polish console message and comments untouched.

Edge cases are few because nothing semantic moves. I have to make sure every lambda is renamed consistently inside its own expression. C# scopes lambda parameters locally, so a half-renamed expression would fail to compile rather than misbehave quietly. The Console.WriteLine diagnostic in the subtotal lookup still prints the same text with the same values.

Other files need the same change. The class declarations for Foo1 and Foo2 themselves have to be renamed. Every file that constructs or declares them has to follow: PivotData, prePivotData, ExtractData, and the builder with lista1 and lista2. I still need a project-wide search for any leftover Foo1 or Foo2 reference, including XAML or converters, before I call it done. A serializer or reflection lookup keyed on the type name would probably also need a look, though I don't expect one.

For tests, the goal is to lock in unchanged output. A test should run ChartReportData and PivotData against a small source table with two grouping columns and two data fields. It should assert that the subtotal rows ("Subtotal- " prefix, Format ordinal or "0" for minColumn), their summed values and the grand-total row all match what the current code produces. Ideally it captures that output before the rename and compares after. Once the classes are renamed, the compiler will flag any leftover Foo1 or Foo2 reference in C# code.